The end-to-end test that checked that To Do lists the companies with meetings in the coming days, and opens the one picked in the calendar, is being dropped. The main-list half of that behaviour would then go unchecked. The calendar test should also confirm that, after To Do, the company list shows only the companies met soon. Companies with meetings far ahead should not appear.

The calendar test seeds Alpha with a meeting tomorrow at 10, Beta in three days at 14 and Gamma in forty days. In the ShowToDo callback it reads listBoxMeetings from calendarControl1 and double-clicks it, then checks that the alarms window is hidden. Afterwards it asserts two entries, ending in Alpha and Beta. It never looks at the main company form. The older test covered that by checking the main form's names against "O'Neil" under TODO2=7. With that test going, I'd rather fold the check into this one, since it already seeds the dates. Writing a new seeded UI test would repeat that setup.

Inside the callback, before the double-click changes anything, I'll take the names from the single open FormCompany (Application.OpenForms.OfType<FormCompany>().Single()) with Ui.Names. Then I'll assert the sequence is exactly Alpha then Beta, so both order and Gamma's exclusion are pinned. Single will fail loudly if a second company form is ever open. I'll note in a comment that the window is TODO2=7, but I still need to check that the run folder from RunFolder.Make actually sets that. The test name should also say the coming meetings are listed.